The UI test helpers that answer dialogs grab whichever new visible form shows up first. That form may not be the one the test expects. A test that waits for a message box can end up closing the connection Options dialog, and the reverse can happen too, which makes the connect tests flaky or wrong. Each helper should act only on the kind of dialog it is waiting for.

Right now OnDialog takes a snapshot of Application.OpenForms and starts a 50 ms timer. On each tick it picks the first form that is not in that snapshot and is visible, then passes it to the callback. Both ExpectMessage and Connect rely on it. In ConnectMistakesAreReported the test arms ExpectMessage and then calls Connect, which arms a second OnDialog for the Options form. Both timers are waiting at once, so the first tick after Options opens can hand Options to the message handler. That handler reads its text and closes it before the port is ever filled in. The old comment says "modal form that is not one of the program's main windows", but the code never checked that.

I'll add an optional Func<Form, bool> predicate to OnDialog and test it alongside the existing conditions. Leaving it null keeps the current behaviour. ExpectMessage will match on the type name "MessageBoxForm", because that type isn't public. Connect will match with "f is Options". A test should check that an error message opened from inside Options is still captured as the right text while Options is open or closing.